The helpers that build the input-device ioctl request codes have names that hide what they do. Names like ReadRegister24, ReadStatusWord144 and ReadLowBankEntry say nothing about the request, and several names that start with "Read" actually build write requests. Callers also pass bare numbers such as 1, 3, 2 and 21 as event types. This makes the device-query and force-feedback code hard to review and easy to misuse. Each helper should be named for the request it builds, with clear parameter names, and callers should name event types instead of using numbers. The encoded values must stay exactly the same.

Each helper in DeviceDescriptorLayouts builds an ioctl number for type 69. It does this through IoctlNative.EncodeRead, EncodeWrite, or EncodeIoctl with a bare direction literal (2u for read, 1u for write). The names don't fit the requests. ReadRevision is the version query. ReadCounter and WriteCounter handle the autorepeat delay and period. ReadTimestamp and ReadSecureBlob are the 8-byte and 40-byte keycode forms. ReadRegister6 through 10 and 24 through 27 are the name, phys, uniq, property, MT-slot and key/LED/sound/switch state reads. Worse, ReadHighBankEntry encodes a write at 192 + c, and ReadConfigBlock passes direction 1u. ReadStatusWord129, 144, 145 and 160 are also writes: remove effect, grab, revoke and set clock id. Someone reading a call site can't tell a query from a state change.

I'll rename each method for the request it builds: GetVersionRequest, GetIdRequest, Get/SetRepeatRequest, Get/SetKeycodeRequest, Get/SetKeycodeEntryRequest, GetName/Phys/UniqRequest, GetPropRequest, GetMtSlotsRequest, the four state requests, GetBitRequest, GetAbsRequest, SetAbsRequest, UploadEffectRequest, RemoveEffectRequest, GetEffectsRequest, GrabRequest, RevokeRequest and SetClockIdRequest. The parameter named c becomes length, eventType or axis, depending on what it means. I'll also replace the 2u and 1u literals with IoctlNative.IocDirRead and IocDirWrite. I still need to check that those exist in IoctlNative and hold those values, and add them if they don't. I'm not changing the arithmetic or any sizes. The XML docs move with the renames, including the EvCount and AbsCount summaries that mention the old method names.

One option is to leave the helpers alone and add comments at the call sites. I reject that because the confusion sits in the names, and every new caller would run into it again. Another option is to merge the paired keycode methods into one method with a size argument. I'm not doing that. Number 4 in the 8-byte form and the 40-byte form built from MarshaledBlobRecord are separate requests, and the doc warns they must not be swapped. Two clearly named methods keep that split visible. UploadEffectRequest keeps its odd shape: write direction, number 128, and a size from DeviceInfoHeader.PointerSizeOffset. I'm only renaming it here, not reworking it.

The callers have to change with it. DeviceFilter uses ReadConfigBlock, ReadRegisterOffset with 1, 3 and 2, ReadLowBankEntry and ReadRegister24. DeviceMatcher uses ReadRegisterOffset(21, …) and ReadStatusWord132. Where an event type goes in, I'll pass DeviceDescriptorLayouts.EvKey, EvAbs, EvRel and EvFf instead of the bare numbers. The doc already ties EvAbs to number 35, so EvAbs is 3. I still need to confirm that EvKey, EvRel and EvFf equal 1, 2 and 21, because otherwise a rename turns into a behavior change without anyone noticing. I'll also search the whole project for any other references to the old names, since the compiler will catch leftovers but not ones reached through reflection or strings.

The edge cases are the axis and event-type offsets. GetAbsRequest(axis) has to keep producing 64 + axis, and SetAbsRequest has to keep producing 192 + axis, each sized from IntGridRecord. The existing doc note stays: axis values above 63 overlap other request numbers. GetBitRequest keeps 32 + eventType, with eventType 0 returning the supported-types mask. Nothing here adds range checks. The renames only aim to be clearer.

A test should pin the encoded values exactly. GetVersionRequest should still return 0x80044501, as the doc states. GetBitRequest(EvAbs, 8) should encode number 35 with read direction and size 8. GetAbsRequest and SetAbsRequest should encode 64 + axis and 192 + axis with opposite directions. The two keycode pairs should share number 4 but differ in size. For every renamed method, the result should match the value the old method gave for the same arguments, so the direction constants are pinned too.